The daily-dungeon tests rest on one mission, Gold Cave, which is meant both to cost more AP than the player holds and to be played to its result. Because of this, the test that claims to play a daily dungeon actually plays a different row, and the AP-error tests click an unindexed row whose identity depends on list order. I want the daily list to keep one over-priced mission just for the AP-error checks, and Gold Cave to play to its result on its own dungeon, so each test says what it exercises.

Today the AP-error check in this file sends "ItemMissionInfo OnMissionClick" with no index, and the AP-refill test in the other file does the same, so whichever row the lookup finds first gets clicked. The play-through test clicks ItemMissionInfo#0 and expects Logic.DungeonID to be DD0902, even though its comment says it plays a daily dungeon, and the refill test's comment calls Gold Cave the mission that needs too much AP. So one name carries two opposite roles, and the dungeon actually played is not Gold Cave.

I am splitting the roles in the mission_daily_list fixture data. A separate mission that costs more AP than the player can hold goes first, at index 0, and is the one the AP-error paths use. Gold Cave becomes its own affordable mission, expected to be the third row, on dungeon 1. Bare selectors get ambiguous as soon as the list has several rows, so every click becomes explicit: #0 for the error and refill paths and #2 for the play-through. The list checks for the Gold Cave and Crystal Cave labels stay the same. I still need to look at the fixture's row order to confirm that Gold Cave really sits at #2 and that Crystal Cave is the row in between. I could instead leave Gold Cave as the expensive one and pick another mission to play, but then the comments and names would go on contradicting each other.

The play-through test should pin that mission_start goes out with type "2", that the dungeon loaded is DD0901, and that the result returns to the world map. The error test should still show PopupAPBPErrorUI over the WoldMap screen. The refill test should keep its potion, diamond and shop sequence unchanged apart from the row index and the mission named in its comment.